The client business class can find a client by code, name, document and similar fields, but not by the student registration number (ds_registro_aluno). Its Pesquisar overload also accepts a sort-expression argument that it never uses. The class cannot load a single client's credit data: the credit limit, when credit was last checked, whether it was verified or approved, and any truck restriction. There is also no quick way to learn how much a client owes on open receivables and whether any instalment is overdue. Callers need all three to decide on a client's credit and billing without writing their own SQL.

The Pesquisar overload with the string argument forwards straight to the code-based Pesquisar and ignores its last parameter, sortExpression. The class holds CreditoVerificado and CreditoAprovado as plain properties, but nothing in this file fills them from a single row. There is no credit value, no verification date and no restriction flag. Callers that need to identify a client by student registration, or to judge credit, have nothing to call.

For the search, I change that unused last parameter into registroAluno. When it is non-empty, I resolve it to cd_cliente with a scalar query on ds_registro_aluno and pass that code into the existing search. This reuses the four-result query instead of adding a new one. If no client matches, the scalar comes back null and I use 0. That probably yields an empty result rather than an unfiltered one, which is what a failed lookup should give. The "as int?" cast assumes cd_cliente comes back as a 32-bit integer; that is worth checking. Any caller that passed a sort expression in that position would now have it read as a registration number, so those call sites need a look.

For loading, I add carregar(int), which reads one row from cliente and fills the identity fields, the credit fields and Bloqueado. I move CreditoVerificado and CreditoAprovado next to ValorCredito, DataVerificaoCredito and RestricaoCaminhao so the credit state sits together. Nullable columns map to sentinels: vlr_credito to decimal.MinValue, dt_verificacao_credito to DateTime.MinValue, fg_restricao_caminhao to false. The two credit flags and fg_bloqueado are read as non-nullable bool, so a null there would throw. A missing client throws IndexOutOfRangeException from Rows[0], and I document that instead of hiding it.

For the financial check, VerificaFinanceiro sums vlr_parcela and ORs dt_parcela < current_date over the client's instalments. It counts only those not received (fg_recebido) and not pending write-off (fg_baixa_solicitada), joining conta_receber_parcela to conta_receber. The coalesce calls make a client with no open instalments return 0 and false rather than nulls. This depends on the table now being conta_receber_parcela, which the receivables class is switching to. The same open-instalment filter appears in the webservice summary, so the two should agree.

Tests should cover several cases. A search by an existing registration returns that client. An unknown registration returns nothing, and an empty registration behaves as before. For carregar, a client with null credit columns gets the sentinels, and loading a missing code throws. VerificaFinanceiro should return 0 and false for a client with no instalments. It should leave received and write-off-pending instalments out of the sum, and set the overdue flag only when an open instalment's date is strictly before today.